On machines whose regional short-date format is not dd/MM/yyyy, the archive generation builds wrong yyyy-MM-dd dates from the dtpDel and dtpAl pickers, or crashes outright when the date text is shorter than expected. The client-date field built elsewhere from dtpFecClientes has the same fault. Separately, running the process with no branch chosen in cmbDependencias throws an exception. The dates should come out right on any regional setting, and a missing branch selection should give the user a clear prompt to pick one, not a crash.

Right now strDel and strAl are built by cutting the DateTimePicker's Text with Substring(6,4), Substring(3,2) and Substring(0,2), which only works when the short-date text is exactly dd/MM/yyyy. With month-first or year-first culture settings the parts land in the wrong places, and text shorter than ten characters makes Substring throw. The cause is reading the displayed text at all. The picker already holds a DateTime in Value, so I format that directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That result does not depend on what the control shows or how the machine is set up. Calling DateTime.Parse on Text would only bring the culture dependence back. I add a using for System.Globalization. The same Substring pattern feeds AC_creaXML.FechaCliente_21 from dtpFecClientes in another form, so I change that one the same way so the two stay consistent.

The DSN lookup indexes tblnDependencia.Rows with cmbDependencias.SelectedIndex. That index is -1 when nothing is selected, and the lookup throws. I put a guard in front of it. When the index is negative it shows "Seleccione una dependencia" with the "Archivos" caption and returns. The code still assumes the combo order matches the table order, and I leave that as it is.

A test should set a culture such as en-US or one that puts the year first, pick known dates, and check that the strings come out as yyyy-MM-dd. A single-digit day and month should come out zero-padded. A second test should clear the combo selection and confirm the message appears and nothing is generated.